When a work log entry is saved, the labour record's hourly salary is filled with the hours worked instead of the employee's normal rate. Labour records therefore carry wrong pay rates. The hourly salary should be the employee's own normal rate.

In frmNewWorkLogEntry the insert into the labour record binds @TotHour to m_Hours, with an empty value sent as "0". It then binds @HourlySalary to that same m_Hours expression, so the salary column just repeats the hours. This looks like a copy-paste slip. @TotCost comes from labora_rate, so the total cost may already be worked out from a rate. Only the stored rate is wrong.

I'll bind @HourlySalary to the employee's normal rate through GetNormalRateOfEmployee(). I'm assuming it looks up the rate for the selected employee. That needs a check, including what it returns when the employee has no rate. I won't base the salary on hours or on labora_rate, because that is a cost, not a rate. Another version of this form builds the same labour record with positional "?" parameters and has the same duplicated hours line, so it needs the same fix, passed through CStr. A test should save an entry for an employee with a known normal rate and hours that differ from it. It should then check that HourlySalary holds the rate, not the hours, and that TotHour still holds the hours.